The smash-style camera script is hard to follow because several names say the opposite of, or nothing about, what they hold. The frustum helper property has a vague name even though it is the tangent of half the vertical field of view. In the player-bounds getter, "high" holds the lowest y and "low" holds the highest y, which needs a comment to explain. The drag helper's parameter has the same name as its method. I want these names to match their meaning, with camera behaviour and every computed value left exactly as it is.

The script works, but its names mislead. The private property `cameraProperty` returns `Mathf.Tan(camera.fieldOfView * 0.5f * Mathf.Deg2Rad)`. Its own doc comment already calls it the tangent of half the vertical field of view. `getFrustumHeight`, `setFrustumHeight` and `cameraZAtTargetHeight` each use it, either multiplying by it or dividing by it. I want to rename it `tanOfHalfFieldOfView` and update those three call sites. That way a reader can check the frustum formulas without stopping to look up the property. It is private, so the rename should stay inside this class, though I still need to check that nothing else in the file uses the old name.

The bounds getter is the riskier part. Today `highBound` starts at 999999 and takes `Mathf.Min` of the player y values, and `lowBound` starts at -999999 and takes `Mathf.Max`. So `highBound` ends up as the minimum y and `lowBound` as the maximum y. The comment admits the names are swapped. The getter returns `Vector4(leftBound, rightBound, highBound, lowBound)`, which puts the minimum y in z and the maximum y in w. I want `lowBound` to be the minimum and `highBound` the maximum, which means swapping the names together with their sentinels. The return order then has to become (left, right, low, high), so the vector keeps the same values in the same components.

I considered keeping the names and changing the return order so that z held the value called "high". I rejected that. It would change what every consumer reads from z and w, which turns a rename into a behaviour change in the area and centre calculations. Keeping the layout means callers need no edits. I will still check how z and w are used elsewhere in the class, so that the code reading them now matches the clearer names. With the names fixed, the apologetic comment can go.

The edge case to watch is fewer than two players. The loop is skipped when `playerTransforms.Count` is not greater than 1, and the sentinels are returned as they are. After the rename, z must still be 999999 and w must still be -999999. That is why each sentinel has to move with the value it belongs to, rather than staying with its old variable name. The comment above the loop about one or no players still holds.

`fractionOfDistance` takes a parameter that is also named `fractionOfDistance`. That shadows the method name, and an inline comment has to explain that the value is really the drag divisor. I will rename the parameter `dragDivisor` and use it in the three divisions. I will also trim the inline comment down to the honest note about smoothDamp, and update the summary to say "1/dragDivisor". The summary's example of 40, with a gap of 8 closing by 0.2 per frame, is still correct. The arithmetic does not change: each axis moves by the remaining distance divided by the divisor.

A test should show that nothing observable changes. The first check is that `getFrustumHeight` and `getFrustumWidth` return the same values for a given distance and field of view. Next, for two or more players, the bounds vector should give x as min x, y as max x, z as min y and w as max y. With a single player it should return (999999, -999999, 999999, -999999). Last, `fractionOfDistance` with a divisor of 40 should move one fortieth of the way along each axis.